The interface in FOG.Interfaces still declares members that should no longer be part of its public contract. These are CreateCityFolder, CreateExternalCityFolder and both IsCalveNiaConsistent overloads, one taking a DirectoryInfo and one taking a map document path. Please take them off the interface so implementers and callers no longer depend on them, and keep the rest of the contract and its documentation intact.

The interface now declares two folder-creation methods, CreateCityFolder and CreateExternalCityFolder. Each takes a DirectoryInfo plus a folder name and returns a DirectoryInfo, and each carries a CA1059 SuppressMessage because it exposes the concrete type. It also declares two IsCalveNiaConsistent overloads, one on a DirectoryInfo root folder (also with CA1059 suppressed) and one on an mxd file path. I am dropping these four declarations together with their SuppressMessage attributes. The other option would be to keep the methods and switch them to abstractions so the suppressions can go, but the request is to remove them from the contract. The neighbouring members, such as the site-folder structure check that follows, stay as they are.

The XML doc comments above the removed members are left in place for now. They will dangle above the next member or above blank lines, which may trigger documentation warnings, so I should clean them up or at least check them. Every class that implements this interface probably still defines these methods. They can stay as ordinary public methods or be removed, but any caller that reaches them through the interface type will stop compiling, so I need to look through the project for those call sites. Once that is done, the SuppressMessage using may no longer be needed in this file if nothing else uses it. A test should confirm that the solution builds and that the remaining interface members still behave as before.